The present picture is drawn too tall and sits off-centre vertically: its height grows with the full screen height while its width and position use a third of the screen. It should scale evenly in both directions and stay centred on screen as it grows.

Right now `drawTextureRect` takes its width as `move * Screen.width / 3`, and its x and y offsets also use a third of the screen. Its height, though, is `move * Screen.height` with no division. On a 900x600 screen at move 0.5 the picture is 150 wide but 300 tall. It starts at (375, 250), which only centres a 100-tall box. So the image is stretched and runs down toward the bottom of the screen. The existing comment even records that 150x300 size.

The y offset already assumes a third-of-screen height, so I divide the height by 3 as well. The other option is to move the y offset so it centres a full-height rect. That would centre it, but the shape would still not match the width's scaling, so I reject it. I also correct the comment to 150x100 at (375, 250).

At move 0 the rect is zero-sized at the screen centre. At larger move values it grows symmetrically. A test should pin (375, 250, 150, 100) for move 0.5 on 900x600. It should also check that the rect's centre equals the screen centre for several move values.